The sale screen's set-options form, and other SmartPos modules, still import the LocalMode and Proxy types from the old SmartPos namespaces. The data-access and proxy layer now sits under SmartPosPro, so these references no longer resolve and the build fails. The form should use the relocated types without any change in behaviour.

In the SetOptions form, the usings for LocalMode.Sale.SaleOrder, LocalMode.BaseInfo.AttachProperty, LocalMode.BaseInfo.Item and Proxy.SystemParm.SQLite still point at Evmetor.Client.WinApps.POS.SmartPos. The sibling files that change with this one show these namespaces moving to Evmetor.Client.WinApps.POS.SmartPosPro. The UI modules themselves stay in SmartPos, because this file's own namespace, along with the ViewChoose and Properties usings, is unchanged. The fix is therefore a plain namespace retarget of the data-layer imports, and the UI references stay as they are. I am not adding aliases or shims in the old namespace. That would hide the split, and the other files already reference the SmartPosPro types directly.

The main risk is fully qualified or partially qualified names in the file body. An example is the `LocalMode.BaseInfo...` form used elsewhere, which resolved relative to the SmartPos namespace and now needs the SmartPosPro prefix. I still need to look through the rest of this file for those. The test is a clean compile of the whole project, then opening the set-options dialog and checking that the item and attach-property choices and the SQLite system parameters load as before.